The localX, localY and localZ setters on Base3DComponent do not work. Assigning a single axis does not compile, because transform.localPosition returns a copy of a Vector3 struct. Setting one local axis should update the object's real local position.

Right now each setter does something like transform.localPosition.x = value. localPosition is a property that returns a Vector3, which is a value type. So the assignment would only change a temporary copy, and C# rejects it with the error "cannot modify the return value because it is not a variable". The getters are fine. The fix is to read the vector into a local, change the one component, and assign the whole vector back to transform.localPosition. Only that write-back actually moves the transform.

I could have each setter build a new Vector3 from the other two current components. But copying, changing and assigning is clearer, and it avoids mixing up axes. The other two axes must stay exactly as they were. Other members of the class or related components may use the same broken pattern, so they probably need the same treatment. A test should set each axis and check that only that component changes and the others keep their values.